The F-parameter conversion code that maps GSDML safety parameters onto fparData is hard to read and review. Its local variables have meaningless names like pairResults, str3, strArray4, list through list9, f_SIL1 and f_CRC_Length3. Some default values are copied into a throwaway local just to be switched on. Tidy this method so that each local says which parameter it belongs to, and drop the pointless intermediate copies. Conversion behaviour must not change at all: the same allowed values, defaults, and min/max results for every parameter.

The method walks through each F-parameter in turn: F_Check_iPar, F_SIL, F_CRC_Length, F_Block_ID, F_Par_Version, F_Source_Add, F_Dest_Add, F_WD_Time, F_iPar_CRC, F_Par_CRC, F_CRC_Seed and F_WD_Time_2. For the enum-like ones it splits AllowedValues on a single space. It then maps each token into fparData's own value types. After that it switches on DefaultValue. For the numeric ones it builds a ValueList<ushort> (or ValueList<uint> for iPar CRC) and calls GetMinMax. The logic is fine, but the names are not. pairResults holds Check_iPar tokens, not pairs. str3 and strArray4 say nothing. list, list2 … list7 and list9 force the reader to look back and see which parameter fed them.

My plan is purely a rename. The token arrays become checkiParTokens, silTokens and crcLengthTokens. The value lists become blockIdAllowedValues, parVersionAllowedValues, sourceAddAllowedValues, destAddAllowedValues, wdTimeAllowedValues, iParCrcAllowedValues, parCrcAllowedValues and wdTime2AllowedValues. I keep each name tied to the parameter rather than the type, because the parameter is what a reviewer cross-checks against the GSDML spec.

The locals value, f_SIL1, f_CRC_Length3 and f_CRC_Seed1 exist only to be switched on, and nothing else reads them. Switching directly on f_check_iPar.DefaultValue, f_SIL.DefaultValue, f_CRC_Length.DefaultValue and fparam.F_CRC_Seed.DefaultValue evaluates the same expression once, exactly as before. In the CRC seed case the comment about only Value1 being mapped stays directly above the switch.

I considered going further. I could fold the repeated ValueList/GetMinMax blocks into a helper, or replace the index loops with foreach. The repetition invites it. I hold back because the blocks differ in subtle ways that the comments call out. The iPar CRC block is 32-bit. The CRC length tokens are matched as raw strings and not trimmed, unlike SIL and Check_iPar. Block ID is cast to ushort unchecked. A helper would have to carry all of that, and a rename-only change is trivially reviewable as behaviour-neutral. The bare brace blocks that scope min and max also stay, so those names don't collide between sections.

Edge cases stay exactly as they are, by design of this change. Double spaces still produce empty tokens that TryParse rejects. Case-differing tokens are still dropped. CRC length tokens are still untrimmed. An empty allowed-values list still leaves Min/Max untouched. Each switch's default branch behaves as before, since only the switched expression's spelling changes. I need to make sure every old identifier is replaced everywhere it's used. The renamed locals must also not shadow anything else in the method. The numbering gap at list8 suggests some other local or section, so I should glance over the rest of the method to check for clashes. No other files reference these locals.

For tests, the point is to pin current behaviour so the rename is provably neutral. I would feed a GSDML F-parameter set with known AllowedValues strings, including a double space and a mixed-case token for SIL, plus a CRC length token with surrounding whitespace. Then I assert the exact AllowedValues collections, the DefaultValue mappings (including an unmapped CRC seed default), and the Min/Max of each numeric parameter. I would also cover a numeric parameter with no allowed values, asserting Min/Max remain unchanged.